In the ActorGroup damage loop, the per-actor locals have unclear names: `isCriticalTmp` and `dret`. They sit right next to the group-level `isCritical` and `result`, which makes the loop hard to follow. The names should say plainly that they hold one actor's outcome, with no change in behaviour.

In the loop over actors, each call to `actor.Damage(dir, damage, out ...)` writes a critical flag into `isCriticalTmp` and returns an `Actor.DamageResult` into `dret`. If the flag is set, the group-level `isCritical` becomes true. A switch on `dret` then folds the actor's result into the group `result`. Any STONE marks the group DEAD, and a DEAD actor leaves the result unchanged. The trouble is that `dret` is cryptic. `isCriticalTmp` also suggests a scratch value when it really is one actor's critical status. Next to `isCritical` and `result`, a reader can easily mix up the per-actor and group-level values.

I'm renaming them to `isActorCritical` and `actorResult` so the actor/group split shows in the names. I considered dropping the temporary and assigning through `out isCritical` directly. That would let a later non-critical actor reset the group flag, so the separate local stays. This is a pure rename of locals inside one method. Nothing outside references them, so no other code needs to change. Existing damage tests should still pass unchanged, and I'll check that no other `dret` use is left in the method.